Each engine test class repeats the same setup: remember the engine's current data path, pick a fresh temporary folder, and on dispose reset the engine and delete the folder. OffersAdsTests carries its own copy. These copies should be consolidated into one shared piece, so that every test class cleans up the same way and a fix lands in one place.

OffersAdsTests currently records EngineHost.DataPath in a field and builds a GUID-named temp folder prefixed "j16to18-". Its Dispose puts back the Advertisement, IronSource and AppLovin stubs, calls EngineHost.Reset(previous), and then calls Directory.Delete(folder, true) without checking that the folder exists. SpecialsTests already guards that delete with Directory.Exists and the others do not, which shows how these copies drift apart. I'm moving the fields and the reset-and-delete into an abstract TestData base next to TestBoot. The folder is protected so that Boot can still call EngineHost.Reset(folder), and Dispose is virtual.

OffersAdsTests has its own cleanup to do, so it overrides Dispose. It restores the ad stubs first and then calls base.Dispose(), so the engine reset and folder removal still happen last. It no longer needs System.IO. The folder prefix changes to "game-", which is harmless because the GUID keeps each name unique. A test should check that the data path is back to its previous value after a class is disposed, and that the ad flags are back to their defaults.